The drive-information helper returns wrong or empty data. OperationalStatus sometimes shows text from the memory-type table instead of the disk's actual status code. The physical-disk lookup builds its device id from the drive letter rather than the disk number and queries the wrong WMI namespace, so it usually finds nothing, and the SSD/HDD lookup that depends on it matches on the wrong property. WMI searchers and result collections are also never released. The goal is accurate status, physical-disk and media-type details for a given drive letter, without leaking WMI resources on repeated calls.

The partition lookup reads OperationalStatus and passes it through GetStringOrDefault with _memTypes. That is the memory-type table, so any status code that happens to match one of its keys comes back as unrelated text. No status table is in use here, so I will store the raw value from GetStringValue, the same way PartitionNumber, DiskNumber and DiskId are already stored.

HandleDiskQuery has two faults. It formats driveLetter into the PHYSICALDRIVE device id, which is never correct: PHYSICALDRIVEn is numbered by disk, not by drive letter. It also runs the win32_diskdrive query against the scope it was given, which is the storage namespace, while win32 classes live in root\cimv2. The partition lookup already stores DiskNumber in dict, so I will build the device id from dict["DiskNumber"] and run only this query in a cimv2 scope. The MSFT_PhysicalDisk query that follows stays in the storage scope. That later query filters on deviceid using escapedId. escapedId probably comes from the drive's serial number, and MSFT_PhysicalDisk's DeviceId is a small index, not a serial, so matching on SerialNumber is the right fix. I still want to confirm where escapedId is built and whether its padding or whitespace matches what MSFT_PhysicalDisk reports.

HandleDiskQuery now depends on DiskNumber already being in dict. If the partition lookup returned nothing, reading that key throws, so I need to check how the caller orders the two steps and what it does in that case. GetManagementBaseObject never disposes the searcher or the collection from Get(). I will wrap both in using declarations. The first object is taken before disposal and returned afterwards, so I should make sure its properties can still be read. The OS-version helper has the same undisposed-searcher pattern and should get the same treatment, along with corrections to the Win32_OperatingSystem properties it reads.

A test on a machine with a known disk should check four things. OperationalStatus is the numeric code, not memory-type text. The win32_diskdrive lookup resolves for the drive's DiskNumber. The media type is filled through the serial-number match. Repeated calls neither fail nor grow handle counts. The case where the partition query finds nothing also needs a defined outcome.